The structural comparison, equality and hashing members of Tabbles_decl.tagWithColor use the names TagValue, Red, Green and Blue. The rest of the project probably names the type's fields tag, colorR, colorG and colorB, so these members do not match the type they belong to. Sorting, dictionary lookups and equality checks on tags with colours all depend on these members. The members should use the type's real field names and behave exactly as they do now: the same order, the same null handling and the same hash values. Their doc comments should use the same names.

Here is what the code does now. CompareTo(tagWithColor) compares the phTag first through LanguagePrimitives.GenericComparer. After that it compares red, green and blue one at a time with a three-way ternary, and it returns at the first non-zero result. A non-null instance compared against null gives 1. CompareTo(object, IComparer) follows the same order but uses the supplied comparer for the tag. GetHashCode(IEqualityComparer) starts at num = 0 and mixes the fields in the order blue, green, red, tag. Each step uses the shift-and-add formula with -1640531527. Equals(object, IEqualityComparer) and Equals(tagWithColor) cover the same four fields. The second one compares the tag with EqualityComparer<phTag>.Default.

The trouble is the member names these bodies use: TagValue, Red, Green, Blue. The type's fields are probably tag, colorR, colorG and colorB. The neighbouring ruPattern members are being moved to their real field names in the same way, for example _rpnSearchInContent in place of fourthFlag. So the fix here is to point every access at the real fields. The logic stays as it is.

I could add alias properties called TagValue, Red, Green and Blue instead. That would create two names for every field and leave the comments describing members that are not really part of the record. There is also the new StructuralUnion helper, which gives reflection-based equality, hashing and ordering to unions and records that lack these members. I don't want it here. It hashes starting from the Tag property and walks the fields in declaration order, base fields first. That would probably change the hash values and might change the field order. tagWithColor already has explicit members with a fixed order: tag, then R, G, B for comparison, and B, G, R, then tag for hashing. Keeping those explicit keeps the behaviour byte-for-byte the same.

Some edge cases have to survive the rename. The sums overflow on purpose, so they must stay in C#'s default unchecked context. The null branches must not change: an instance sorts after null, Equals with a null or wrongly typed object gives false, and a null receiver equals only null. The comment about the comparer also still holds. Hashes agree with Equals(object, comp) only when both get the same comparer, and the tag goes through comp in both places. The colour fields are compared with < and > and added straight into the int hash, so whatever type they have must keep supporting that. They are probably int, and I should confirm that.

Other places also need attention. The doc comments and inline comments that name TagValue, Red, Green and Blue should use the new names, and their worked examples stay valid: colorR 10 against colorR 20 gives -1, and the first hash step with colorB = 5 gives -1640531522. This partial class probably also has other members, such as the parameterless GetHashCode, Equals(object) and CompareTo(object). I still need to check those for the old names. The same goes for any callers elsewhere in the project that might read tagWithColor.Red or similar.

A test should pin down the ordering. Equal tags with colorR 10 and 20 must give -1 no matter what colorG and colorB are, and a tag difference must win over any colour difference. It should check that an instance compared with null gives 1. For hashing, it should confirm that equal values give equal hashes, that changing only colorB changes the hash, and that the first mixing step matches the documented value. Equals should be true only when all four fields match and false for null or another type.